Several helper routines in Module1 are hard to read and review because their locals carry placeholder names like num, num2, num3 and num4. This affects the barcode quality score helper, the codeword unscrambler and the binomial coefficient routine. Maintainers cannot tell at a glance what each value means, so checking the arithmetic against the intended logic is slow and error-prone. These routines should read clearly, with each local named for its role, while every result stays exactly the same for all inputs.

STGetBarCodeQualityScore takes the percentage from STGetBarCodeQualityPcnt, adds 20, divides by 20 and clamps the result to the range 1 to 5. UnscrambleCodeword computes pos * 149 % 255 + 1, subtracts it from val, and adds 256 when the difference is negative. Binomial picks the smaller and larger of r and n - r, multiplies down from n while the index stays above the larger one, and divides by an incrementing divisor up to the smaller one. It then finishes any remaining divisions in a trailing loop. All of these use num-style names that hide what each value is, so I'm giving them names that say so: score, offset and value, and smaller, larger, value and divisor. The same naming work is going on in the neighbouring string, properties and QR helpers, so this keeps the codebase consistent.

I'm deliberately not restructuring anything. I could fold the Binomial loops together or use Math.Clamp for the score, but any change to the order of the interleaved multiply and divide in Binomial could change intermediate integer truncation or overflow. The goal is readability without changing behaviour. The only structural tweak is returning value directly in Binomial instead of copying it into result first, which is equivalent. UnscrambleCodeword keeps its result variable and if/else.

Edge cases to keep intact: a negative or very low percentage must still clamp to 1, and anything at or above 80 still yields 5. The negative-difference wraparound in UnscrambleCodeword must still add 256. Tests should pin down the score boundaries, unscrambling at several positions including values that wrap, and Binomial for r = 0, r = n, and symmetric pairs such as Binomial(n, r) versus Binomial(n, n - r).